When a domain is handed to the account management config control before it first loads, as the domain editor does with the domain it edits, its context type is always reset to Domain on load. Editing an existing domain should keep its saved context type. New domains should still start as Domain.

Right now AcntMgmtCfg_Load sets ddContextType.SelectedIndex to 1 unconditionally. If a caller assigns Dom before the control loads, the setter has already shown the domain's context type, and load then overwrites it with Domain. getNewDomain then reports the wrong type. I'd rather not move the reset into the Dom setter, or drop it from load, because new domains still have to start as Domain. The forms' designers probably assign an unnamed Domain, and a control with no domain at all needs the same default. So in load I reset only when _dm is Nothing or its DomainName is empty. A domain with a name, whether it is being edited or tested, keeps whatever context type the setter showed.

A test should put two controls on one form. One holds a named domain with ContextType 0, and the other holds an empty Domain. The test shows the form so that load runs, gives the second control a name, and asserts that getNewDomain returns 0 and 1 respectively.